In the airborne branches of the ogre wizard's states, a local float named `deltaTime` holds -100 times `Time.deltaTime`. That value is a per-frame gravity step, not a time step. The name shadows the meaning of `Time.deltaTime` and makes the fall integration hard to read. I want this value named for what it is. Behaviour should stay exactly the same. The ogre warrior's states have the same problem and should match.

In both airborne blocks of the wizard's status code, while `isGrounded` is false, a local is set to -100 * `Time.deltaTime`. That local is the velocity change gravity adds this frame. The code moves the CharacterController by velocity plus half that step, scaled again by `Time.deltaTime`. It then adds the full step to `velocity.y` and rereads `isGrounded`. The math is a sound half-step integration. The trouble is only the local's name, `deltaTime`. It sits next to real uses of `Time.deltaTime`, so `move * Time.deltaTime` reads as if time were applied twice in the same way. Calling the local `gravity` makes it clear that one term is acceleration times time and the other is time alone.

I'm keeping this as a pure rename. I could lift -100 into a shared field or helper, since the same block is copied across the wizard and warrior states. That would widen the change, though, and this pass is about clarity with no risk. The same block in the OrgeWarriorStatus files gets the same rename so the code stays consistent. Nothing calls these locals from outside, so no other code needs to change. A test should confirm that a knocked-back ogre falls and lands exactly as before.